Mirrored rooms come out wrong in the level generator. When a room is flipped, its tiles end up flipped, but the camera bounds and the cached room bounds stay where the unflipped room would be. The camera then frames the wrong area, and a later shift can lose tiles. A mirror-set tile that lands at the start of a row either jumps into the row above or crashes at index 0. Regenerating leaves old Foreground tiles behind. Room selection can also throw "ran out of available rooms" even when its final draw was valid. All of these should be fixed.

I'm starting with room selection. The do/while draws an index until it is not among `_lastRoomIndices`, or until `attempts` runs out. The check afterwards tests `attempts == 0`, and that is also true when the final draw happens to be valid. So a good pick still throws. The check should test the actual failure instead: `DontRepeatCount > 0` and the chosen index is still in `_lastRoomIndices`. The message stays the same.

The mirroring bug is about coordinate spaces. `CopyTiles` stamps a mirrored room flipped on x. But `AddCameraBounds` copies `room.CameraBounds` straight into level space using only `roomOffset`. `_currentRoomBounds` likewise adds only the offset to the room-local bounds that `Encapsulate` returns. Both rectangles end up on the unflipped side. That throws off `_currentAndPreviousRoomBounds`, which the next shift relies on, and the camera frames the wrong area.

I'll pass `mirror` into `AddCameraBounds`. When it is set, I'll move the rect's x position by `Mathf.FloorToInt(2 * center.x)` so it lands where the mirrored tiles are. I'll apply the same correction to `_currentRoomBounds`, using the room-local bounds' center. That should match how the tiles are flipped, but I still need to check it against `CopyTiles`' exact cell mapping, because an off-by-one there would clip a column. I prefer this to rebuilding the bounds afterwards from the stamped tilemap, since that would depend on whatever tiles happen to be present.

The tile-shift loop clears each index in `indices` and writes the tile to `index - 1`. The loop assumes no index is ever at the start of a row. Once a room is mirrored, though, a set tile can land in column zero of the block. There it either throws at index 0 or wraps onto the end of the previous row. A tile at the start of a row has no cell to its left within the block, so the right behaviour is to leave it in place. I'll skip any index where `index % width == 0`. While I'm in the regeneration path, I'll also clear and compress `Foreground` along with Background, Ground and Liquid, so a rebuilt level doesn't keep stale foreground tiles.

A test should use the slope room with a mirror-set marker tile placed past its right wall, and widen its camera bounds to cover that tile. After the room is mirrored, the test should check that the marker sits at the start of its row, still in the same row, and that the last "Camera bounds" object has the mirrored x position. It should then exit the room and confirm that the following shift keeps the marker, which shows the cached level bounds were mirrored too.